Several pages and view models copy an attachment's data stream into a fresh MemoryStream, rewind it, and store it by attachment name. Each does this with its own copy of the same few lines. That logic should live in one shared place so every caller behaves the same and fixes land once.

Today each caller does the same three steps inline: it creates a MemoryStream, awaits CopyToAsync from the attachment's data stream, and sets Position to 0. It then adds the result to ObjImageStreamDictionaryLis or imageMemoryStreamList. In some places the source stream sits in a using declaration, so the copy is what keeps the image readable for the form after disposal. I want one static helper on the Common class in FieldSeekerMAUI.Helpers. It takes a Stream and returns the rewound MemoryStream. Callers can then add it in one expression inside their existing ContainsKey guards.

I'm keeping it minimal. It takes no name or dictionary parameter, so callers keep their own duplicate-name rule: the first attachment with a name wins. It does not dispose the source, since the callers own it, and it does not reset the source position.

Every inline copy in the view models and pages needs replacing. Some files probably need the fully qualified FieldSeekerMAUI.Helpers.Common name if they lack the using directive. A test should pin down that the returned stream has Position 0 and holds the same bytes as the source. It should also check that the copy stays readable after the source is disposed.